The test suite's helpers have drifted apart. The combat tests, story tests, video/save tests and motion tests each carry their own private way to make a one-block Fungus flowchart, a CRI sound source, a trigger box, a positioned transform, a find-by-name lookup and an active-scene-name check. They differ slightly in signature and behaviour. Gather these into the shared scene-building helpers so every test builds its scene the same way and a fix lands in one place. Also fold the two overlapping Commander tests into one that still covers everything both checked.

Right now the combat tests' static helper class H has its own Snd for a CriAtomSource, Now for the active scene name, Find for a GameObject by name, and a Blk/Fc pair. Blk makes a Block on a fresh "Flowchart" object and Fc then pulls the Flowchart off it. The story tests have their own Fc(string, out Block, msg, dur) plus Active and Trig. The video/save tests use Has and call SceneManager directly. The motion tests define T and Near. Each does about the same job in a different shape, and the shared Scene class already exists for exactly this kind of thing.

Where it lives is settled, since Scene is already the place tests go to build things. The open question is which shape the flowchart helper takes. The combat shape returns a Block and derives the flowchart. The story shape returns the Flowchart and hands back the Block through an out parameter. Almost every caller wires the flowchart into a field like deathFlowchart or flow and then asserts on the block's executionCount. So the out-Block form reads better inline, and I keep that one with the message and duration parameters. The sound helper will go through Scene.Add so it can set cueName, which defaults to empty. Callers that passed a GameObject still get the source on that object, and callers passing nothing get a fresh "Sound" object, same as before. Scene.Find keeps the Transform-based search from H.Find. That means the video/save checks using Has, which searched GameObjects and returned bool, now rely on the GameObject implicit bool. That works for both True and False assertions.

Combat tests now need several updates. Every H.Snd becomes Scene.Sound. H.Find and H.Now become Scene.Find and Scene.Now. FadesTo keeps its timing but reads Scene.Now. The Ladder test and C4 no longer need a separate block variable created beforehand. C9 passes "start33" as the message through the out form. Ragdoll currently takes a Block and converts it with H.Fc, guarding against null. It should take a Flowchart directly, which removes the conditional, and the Hall caller that passes no death flowchart still gets null. The story tests swap Trig for Scene.Zone, which sets the trigger and the 2×2×2 size through Add. The motion tests swap their T for Scene.T, which drops the name argument and gains an optional yaw.

C11_Commander and C11_DecorationOrder both build a Commander. The first hits once, checks the first decoration's detach, voice, rigidbody and collider state, then finishes it off and expects a fade. The second loops eight hits and checks voice rotation and detach order, including at hp 0. The loop already covers the first test's parenting and voice checks. Only the rigidbody/collider assertions and the fade to "Next" are extra. So I keep one C11_Commander with the loop, then assert d[0]'s rigidbody is non-kinematic with gravity and an enabled collider, then call FadesTo("Next", 3f). The fade timing now starts after eight hits instead of seven, which I need to confirm still lands inside the window FadesTo checks.

Edge cases are mostly about equivalence. The Block gets added to the GameObject before the Flowchart component in the new helper, while the old Blk added the Flowchart first. I should check that the Block still resolves its flowchart and that executionCount still counts. Scene.Sound setting cueName to "" should behave like the default field.

For verification, the existing assertions are the pin: blk.executionCount of 1 in the Ladder test and C4, and 0 then nonzero in C9. After the migration, every test in all four suites should pass unchanged in meaning. The merged C11 should fail if either the decoration order or the final fade breaks.